A desk created from a template brings its categories and sub-categories along. When one of those categories is then deleted through "Host interact", not everything it owns goes away: the sub-categories seeded from the template can stay behind in kasadmin.SDCategory. Deleting a template category should remove the category and everything under it, leaving no stray rows in the partition. The desk-maintenance tests should prove this against the database.

When the template is loaded, MaintServDesk appends an INSERT into kasadmin.SDCategory for each template node. For the sub-categories it writes the id as Decimal.Parse(node.id) and the ref as node.id on its own, with no desk ref in front. Category refs elsewhere follow a desk-prefixed "||" path; the test already expects 'Network||Hardware||Printer'. So these seeded rows are probably the odd ones out. Deleting a category most likely finds its descendants by ref path, so a row whose ref is only the node id is never matched and is left behind.

I could teach the delete to walk sdCategoryFK instead. But the ref path is probably what the other category screens rely on too, so I would rather make the seeded rows follow it. The insert will build the ref as ServDeskRef, then "||", then node.id. ServDeskRef may be null, so it falls back to an empty string. Because the SQL is built by concatenation, single quotes in the desk ref are doubled. Other places that build sub-category refs from a template still need a look. In the test, I am extending ADeskIsAddedFromATemplate, renamed to ADeskIsAddedFromATemplateAndItsCategoryDeleted. After the existing asserts, it marks "Network||Hardware" in vbo_OrgServDeskDefns_StdCategory, saves rDelCategoryNew, and asserts that the partition has no SDCategory rows left. That pins down that both the category and its sub-category are removed. The header comment will mention the deletion.